When an external order is created or updated, its second client project address line is saved as a copy of the first line. Whatever the client sends for address line 2 is dropped. Orders should store both address lines as sent, so that delivery details are right.

In ExternalOrderExtensions there are two places that copy a request onto an order. One is around the create mapping and the other is further down, probably the update path. Both set ClientProjectAddress2 from request.ClientProjectAddress1. This is a copy-paste slip. The neighbouring fields map one-to-one: ClientProjectName, ClientProjectAddress1, ClientProjectPostNo, ClientProjectPostOffice and ClientProjectPhone. The fix is to read request.ClientProjectAddress2 in both places. I see no reason to refactor the two blocks into one shared helper just for this. The duplicated mapping is what let the slip happen twice, though, so I should check the rest of the file for the same pattern.

If the request leaves address line 2 empty or null, the order now gets that value instead of line 1. That is the intended result. A test should create an external order with two different address lines and read it back to check line 2. It should do the same after an update. The new ExternalOrdersTests fixture is a natural home for that check.